The logging helper is hard to read because its names are misspelled or misleading. The local holding the log line has a typo. The exception-description dictionary is named as if it were XML table info. The XML writer is called "engine". The static debug flag and the debug line-length constant use instance-style prefixes that clash with the file's own static and constant conventions. The size checks go through local copies of class constants for no clear reason. A sibling file also has a redundant namespace import. The code should read cleanly, and logging output and behaviour must stay exactly the same.

Today the logger works, but several names get in the way of reading it. In WriteRawStringToLogFile, the line plus newline sits in tologlLine, which is a typo. DescribeException builds a Dictionary<string, string> called xmlTabeInfo. That name is misspelled, and it also describes the storage format rather than the content, which is exception details: message, type, stack trace, and up to two levels of inner exception. SerializeDictionary hands its XmlWriter around as engine. LabelVersionAndTime puts the formatted string into a temporary named result only to return it on the next line.

Naming conventions are mixed too. Statics in this class use an s_ prefix, as s_diskStringEncoding does, and constants use k_, as k_maxXmlKeyValueLength and k_maxXmlTotalLength do. The lazily read debug flag is still m_printDebug, which suggests an instance member even though it is static. The chunk size for debug output is m_kMaxCharsPerDebugLine, a mix of both prefixes. I'll rename these to s_printDebug and k_maxCharsPerDebugLine. Before doing that I need to confirm that neither name already exists in the class, and I'll let the compiler point out any other references that need updating.

SerializeDictionary copies k_maxXmlKeyValueLength and k_maxXmlTotalLength into local consts named almost the same, then compares against the copies. The copies add nothing, and a reader has to check that they really match the class values. I'll compare against the class constants directly. I considered keeping the locals and just renaming them, but two names for one value is exactly the confusion I'm removing. When I inline the constants I must keep each comparison exactly as it is. A key or value longer than the per-item limit is skipped with continue. Once the running total goes past the overall limit, the loop breaks, so no later pair is written even if it is small. currentLength is still increased before those checks, so skipped pairs still count toward the total. The existing comment about break versus continue stays as it is.

LabelVersionAndTime returns its concatenation directly with the same format: the bracketed time, the assembly name, a hyphen, the version, a colon and the line. OutputDebugStringIfAppropriate keeps its order of operations. It reads the registry once while the flag is still null, builds the labelled message, returns early if debugging is off, and otherwise sends the message in chunks of at most 200 characters. The comment saying registry changes need a restart still holds.

In the other file, the code already sits inside namespace SelleTra, so its using SelleTra directive is redundant and I'll drop it. It is the same kind of tidying, and it cannot change name resolution there.

None of this should change behaviour, so tests should lock down the output rather than the names. DescribeException should produce the same XML fragment as before for an exception with no inner exception, one inner exception, and two nested inner exceptions. SerializeDictionary should skip an oversized key, skip an oversized value, and stop entirely at the first pair that pushes the total over the limit. That includes the case where a later small pair would otherwise fit. The debug splitter should produce pieces of 200 characters with a shorter final piece for long messages. The log line written to disk should still end with Environment.NewLine.